FIRST and SINGLE with a filter argument, such as FIRST($sub, $n > 6) or SINGLE($sub, $title == "B"), currently fail instead of returning the element their filter keeps. They should compile and yield the matching element, so these functions are usable with a filter argument.

The guard after CreateExpressionFunctor throws NotSupportedException when firstFunctor is null or when filter.Statements.Any() is true. That is inverted. A real filter condition produces statements, so every legitimate filter is rejected, and only an empty filter gets through. The check should reject a filter that has no statements and accept one that has. The nearby comment says a rejected filter still leaves an entry in Formulas. Flipping the condition changes which filters are rejected, but it does not change that leftover-entry behaviour, and I am not fixing that here.

The variable name chosen after the guard also needs attention. When firstFormula has no Output, it currently falls back to source.Inputs.Single(). A source that declares its own Output probably has more or fewer than one input, so Single throws. Preferring source.Output before the single input fixes this and keeps the old fallback for sources without an output. Tests should check that FIRST with a numeric filter and SINGLE with a string filter each return exactly the one kept element.